The editor project no longer builds against the current shared libraries. The dictionary and ICD-10 query forms now hand back the chosen code and name differently, so every diagnosis-selection call site in the editor fails to compile. On top of that, many files import namespaces that are unused, renamed or gone, and some needed imports are missing. The goal is for the editor to compile cleanly again with the same behaviour. Picking a diagnosis, in single-select or multi-select mode, should still fill in or create diagnosis blocks, and cancelling the dialog should still change nothing.

In this file, the diagnosis handlers build a query form such as clsShowICD10_CHNQueryForm and set up two strings, strDiagnosisID and strDiagnosisName, as string.Empty. They then call ShowAndReturnCodeAndName or ShowAndReturnCodeAndNameMutiSelectMode, passing both strings by ref. If the call returns false, the handler returns early. Otherwise it uses the strings to fill the target TextBlockExt or to create diagnosis blocks. The choice between the two methods depends on m_strMutiSelect on the delegate's target. In one handler, ICD-10 multi-select always uses the multi-select method so that several blocks can be created.

The build break comes from the query form methods, which now declare these two parameters as out, not ref. A ref argument does not match an out parameter, so each call site has to pass them with out. The same change is needed in the other files that call these methods, for example the handler that passes strChinName and strCode. It also applies to the employee lookup m_objGetEmployeeInfo, whose hjalriria ID argument becomes out.

I will not add ref-taking overloads in the library just to keep the old call sites compiling. The library now returns these values as pure outputs, and matching that at the callers is the smaller and more honest change. Initialising the strings to string.Empty becomes redundant, but it does no harm, so I will leave it. The early return on false stays in place, so any value written on a cancelled dialog is never read. The null-cast comments near the m_strMutiSelect checks describe behaviour I am not touching here, and the branch logic keeps its current form.

The second half of the work is the imports. This file pulls in jalmeDor.EmrEditor.Commands, jalmeDor.Pub.CustomForm.Gui and Base.ObjectGenerator, which it probably does not use and which may not resolve any more. I will drop them. It also needs Emr.EditorModule, probably because a type used here lives in that namespace. Across the other editor files I will prune the same kind of stale imports. Where Ipd.ValueObject appears I will switch it to jalmeDor.Ipd.ValueObject. Removing System.Windows.Forms-style ambiguity matters in one place: where a file imports both WPF and WinForms, the bare name Control needs to be written as System.Windows.Controls.Control. Pruning one using can create or fix this kind of ambiguity, so each pruned file still needs a compile check.

The first thing to confirm is that the whole editor project compiles with no errors. Beyond that, a test should open each diagnosis entry point and confirm three things. Selecting an ICD-10 or Chinese-medicine code fills in both the ID and the name. Multi-select still yields multiple diagnosis blocks. Cancelling the dialog leaves the document unchanged. The login path should also still accept a valid user and reject a wrong password.